The math number input misbehaves after it is cleared or a digit is erased. Its stored value keeps the old number, and after a reset the caret does not return until the user types. Destroyed inputs also stay subscribed to the keyboard's key events. The stored value should match the visible digits, the caret should reappear on reset, and destroyed inputs should stop reacting to the keyboard.

The component keeps a cached `value` field next to a `Value` property, and `Value` probably recomputes the number from the digit objects. The reset routine sets every digit to `NoValueIndex` and zeroes `currentTypingIndex`, but it refreshes neither `value` nor the caret. The erase branch in the key handler clears `digits[currentTypingIndex]` and calls `showCarret()`, but it also leaves `value` unchanged. Any reader of the field then gets the number from before the edit. I will assign `value = Value` right after the digits change in both places, and call `showCarret()` at the end of reset, so the caret moves back to index 0. Computing the value on every read would also work, but the field may have other readers, so refreshing it at each mutation point is the smaller change. I still need to check whether other branches change digits without refreshing `value`.

Start subscribes `Keyboard_MathKeyPressed` to `keyboard.MathKeyPressed` and never unsubscribes. If the keyboard outlives this object, it keeps calling a handler on a destroyed component. I will add an `OnDestroy` that removes the handler, guarded by a null check because Start may not have found a keyboard. Tests should check that after reset and after an erase, `value` equals `Value`, that the caret shows at the first digit after reset, and that destroying the input stops it from handling key events.